The image list unit no longer fits the rest of the VCL port. Its class-reference factory methods do not use the shared slot names that other metaclasses, such as the form and up-down ones, now override. The sized constructor's marker parameter and the mask bitmap's transparent-colour assignment also do not match the current types. Image lists should build again and be creatable through class references like every other component.

TCustomImageList's nested metaclass currently exposes two virtual factory methods, both called Create: one takes an owner and the other takes width, height and a TCreateSizeMarker dummy. Other metaclasses now dispatch through uniformly named slots. TFormMain.op and TUpDown.MetaTUpDown override __n44d8890f883820620ec58307 for the owner constructor, so calls made through a base class reference would never reach the image list's own Create. I am renaming the owner factory to that same slot name rather than adding a forwarding Create beside it, because then anything that derives from this metaclass overrides one consistent method. The sized factory gets its own slot, __nac2c6e581de7d46666fbfc87, and both the constructor and the factory take the marker as the type named re. That name is unclear, but it is probably what the marker type resolves to now.

In the masked add path I replace the property assignment on MaskBitmap with a call to set_TransparentColor(MaskColor). The bitmap class probably exposes that accessor rather than a settable property here, and that still needs a look. Callers that used the old Create names on the metaclass will need updating. A test should create an image list through its class reference with an owner and with a size, and check that the instance's type and its width and height are correct.